Tidy up redundant code in the damage-number path of the Deaths script. Today the rounding of damageDealt into the number shown above a hit is wrapped in a needless double round. It should read clearly, and healing should still appear as a positive green number.

In Deaths, the damage number is built by rounding damageDealt and then rounding that integer again. The inner Mathf.RoundToInt already returns an int, so the outer call only converts it to float and back. The sign check sets the displayed value to the rounded damage when it is zero or more. When it is negative, it sets the value to the negated rounding and colours the TextMeshPro green. I am removing the redundant outer round in both branches. That leaves the output unchanged for every input, including values near .5 and zero, which still takes the non-negative branch.

The same cleanup runs across other scripts. treeXP.ToArray().Length becomes treeXP.Count, which avoids building an array each frame in WeaponScrolling.Update. I am not restructuring the branch itself, for example with Mathf.Abs, because keeping the shape keeps the colour logic obvious. A test should show that a fractional negative damage still displays as a positive rounded value in green.